When the support editor takes a model's supports under its merged model, the supports do not stay where they stood. The model's own move ends up in the model's mesh, but its children lose it. Supports must stay exactly where the user placed them in the world once they are re-parented, or the printed supports will not meet the part.

Hy3DPrintModel.TransformToTargetChild is meant to re-parent a model under a target, such as the merged model, without changing where anything appears. It does this by baking the model's own transform into its mesh. The model's own vertices probably come out right. The trouble is probably that the children are carried over with their stale local vertices, while the parent transform they relied on (the Position set on the model) is no longer applied above them. So they snap back toward the origin. I still need to read the method to confirm this. The fix I prefer is to bake the same matrix into every descendant inside TransformToTargetChild. The alternative would be for the support editor to compensate each support on its own side. That would leave the method wrong for every other caller, and nested children would probably also need the same treatment.

The test builds a model and one child, each a single triangle at the origin. It moves the model to (10, 5, 0) and takes it under a fresh merged model with Matrix4.Identity. It then asserts that the first vertex of the child is at (10, 5, 0), and that the model's first vertex is too. Checking both pins down that the child gets the move and the model's existing result is kept.